The method that builds the alphabet strip for the alphabet sort game, which marks the start-to-end range and the focused letter with colour tags, is hard to read and review. Its array of letter strings and its three letter positions carry generic names that say nothing about which is the range start, which is the range end and which is the focused letter. That makes the highlight branching easy to misread. I want the names to state what each value is, so the colouring rules can be followed and checked. The rendered strip must stay exactly as it is today.

The method takes a start letter, an end letter and an optional focused letter. It stores the start and end as `LetterFrom` and `LetterTo`, fills a 26-slot string array from `GameManager.Letters`, and in portrait (`Screen.height > Screen.width`) puts a newline before entry 14. It then looks up three positions through `GameManager.CharIndexDictionary` and wraps ranges of entries in colour tags. The focused letter gets `ColorTag_Focused`, and the rest of the start-to-end span gets `ColorTag_Highlight`, split around the focus when the focus falls inside the span. Finally a `StringBuilder` joins the entries.

The trouble is only the naming. The array is `array`, and the positions are `charIndex`, `charIndex2` and `charIndex3`, so to follow any branch I have to keep remembering that 1 is the start, 2 is the end and 3 is the focus. The branching has enough cases to make a mix-up easy: focus at or before the start, focus at or after the end, focus just after the start, focus just before the end, and the general inside case. I will rename the array to `letterTexts` and the positions to `startIndex`, `endIndex` and `focusedIndex`. With those names, a condition like `focusedIndex >= endIndex` reads as what it means.

I am keeping this to a rename and nothing more. I could pull the repeated "insert the highlight tag at the front" into a helper, or redo the branching as one loop that builds segments. Either would change how the code is laid out along with its names, and a reviewer could no longer confirm at a glance that the output is unchanged. The tag strings, the Insert calls, the `+= "</color>"` appends and every comparison stay exactly as they are. Only the identifiers change. The loop variable `value` in the final `foreach` and the `stringBuilder` local already say enough, so I will leave them alone.

The edge cases deserve attention because a careless rename could swap two of the variables. In the branch where the focus is at or before the start, the highlight opens at `startIndex + 1` and closes at `endIndex`, and only when `startIndex < endIndex`. In the branch where the focus is at or after the end, it opens at `startIndex` and closes at `endIndex - 1`. Inside the span, one side opens at `startIndex` and closes at `focusedIndex - 1`, or wraps `startIndex` alone when the focus sits right after it. The other side opens at `focusedIndex + 1` and closes at `endIndex`, or wraps `endIndex` alone when the focus is right before it. I will check each renamed index against its role in these branches, since a slip here would still compile and would only show up as wrong colouring.

Nothing else in the project should need to change. The method's parameters, the fields it sets and the members it reads from `GameManager` keep their names. All the renamed identifiers are locals, so no caller can see them.

A test should pin the exact output string before and after the rename, with the colour tag fields set to known values. The cases to cover are:
- no focused letter;
- the focus before the start and equal to the start;
- the focus after the end and equal to the end;
- the focus directly after the start;
- the focus directly before the end;
- the focus in the middle of a wider span;
- start equal to end.

Portrait versus landscape matters because of the newline inserted at entry 14, so at least one case should run in each orientation, if the screen size can be controlled in tests. Identical strings across all of these cases would show the rename changed nothing.